The timer class's private tick handler is named Register, but it does not register anything. It runs on every Elapsed tick and passes the instance on to subscribers. That misleads anyone reading the constructor wiring. It should have a name that says what it does, with no change in behaviour.

In ATTimer, the constructor starts myTimer and then attaches this.Register to its Elapsed event. It also wraps timerEvent.Invoke into OnTimer. Register is the per-tick callback: it passes this instance to the handlers, so a handler can stop its own timer. The name "Register" reads as if it subscribes something, which is what the line beside it does, and that is confusing. I'm renaming it to TimerElapsed, which matches the ElapsedEventHandler it is attached to and follows the usual event-handler naming.

The method is private, so only its declaration and the one subscription need updating. It is still worth a quick search to make sure nothing else in the class refers to Register. This belongs with the other renames of vague names such as timer1, step1 and postData1. Behaviour stays the same: Start still runs before the handler is attached, and a null timerEvent still throws. A test only needs to confirm that OnTimer still fires with the ATTimer instance after the interval.